Windows using this custom style vanish after any state change other than maximizing. Restoring or minimizing leaves them collapsed, off screen and off the taskbar, so the user cannot get them back. The window should always remain visible after a state change.

Window_StateChanged toggles the window's Visibility to force a visibility change in both directions, probably so the custom chrome re-lays itself out after a state change. The maximized branch collapses and then shows the window. The other branch does the reverse, Visible then Collapsed, so it ends Collapsed. That branch runs on both restore and minimize. A window minimized while Collapsed also drops off the taskbar, so the user has nothing to click to bring it back.

I want to keep the toggle and only swap the order in the else branch to Collapsed then Visible, so every path ends Visible. Dropping the else branch entirely would also fix the disappearance, but it would lose the forced refresh on restore, which the toggle exists for. After the swap the two branches probably do the same thing, so they could be merged. I'm leaving them separate for now and only updating the doc comment. A test should cycle a window through maximize, restore and minimize, and check that Visibility is Visible after each change. It should also check that the window can be restored from the taskbar after minimizing.